When a new data-pack download round starts, the "download done" flag still says done from the previous round. Anything polling it believes the new round already finished. A fresh round should report not-done until its own downloads actually complete.

Starting a round in CGResourceManager resets dataPackedDownloadCount and dataPackedCount to zero, but dataDownloadDone is left as the last round set it. So after one round completes and UpdateDataPacked is called again, the flag still reads true before anything has been fetched. The fix is to clear dataDownloadDone in that same reset block, next to the counters. That keeps all per-round state reset in one place, rather than relying on callers to clear it.

In the test, the "new round starts from zero" section should assert that dataDownloadDone is false right after UpdateDataPacked(false, "p1"), before RunUntil drives the round to completion. Test setup should also call CGDataPacker.SetDownloadUrls(null). An earlier test may have cut a round short and left download URLs behind, and that probably would leak into later tests.